A card's Titel is always lost because setting Titel has no effect, so it comes back empty in output, XML and INI files. Also, any failed read reports the generic "Fehler beim Lesen der Daten" with READ_ERROR, even when a step already set a more specific error code and message.

The Titel property on Card has a Set accessor with an empty body, so whatever the reader assigns is dropped and the getter keeps returning whatever _Titel already holds, which is probably an empty string. Anything that reads properties generically sees that stale value, including toXML and WriteIni, which walk every property. The fix is simply to store Value into _Titel. There is nothing to validate.

In CardReader's catch block, the code unconditionally overwrites _card.Fehler and _card.Code with the generic read error. That clobbers a specific code set by an earlier failing step before the exception. I'll only fall back to the generic text and READ_ERROR when Code is still 0. Everything else in the handler stays as it is: resetting KartenTyp to None, showing ex.Message, and leaving the form open. Tests should check that a KVK read yields the title, and that a step-specific error code survives an exception.